A new game's opening (Start_Intro) ends without its narration. The closing text that explains the story is never shown. When the peasant leaves on the last dialogue page, the narration should appear and go on sentence by sentence with Confirm or a click. After the last sentence the player should go straight to World_001. This should be covered by a world test.

Right now the Start_Intro build places the intro door and the peasant. The peasant's "exit" state simply falls back to "away", and the opening then leaves through its own exit to World_001. Nothing brings up the narration text (the Intro_Text resource). So I'll build an IntroText object on the UI layer with a GUIText and the IntroText component, which loads Intro_Text. It starts inactive, and I'll hook the peasant's "exit" state so it activates the text at that moment. Doing it from the animator keeps the timing tied to the last page, so I don't need a separate timer or dialogue callback.

The test I'm writing, J5, starts from Title and presses Confirm into Start_Intro. It then pages through the dialogue whenever DialogueArrow shows, until IntroText exists. It checks the first sentence and the arrow. Then Confirm must advance to "Somewhere below, the keys were waiting." A click must move on at once, and World_001 must be loaded 0.4 s later. That is before the opening's own 1.1 s exit would fire, so the test shows the narration does the leaving. Exit or Cancel returning to Title is intended, but this test doesn't pin it down.